When an AddRow call through the generated dataset wrappers fails, the undo buffer still records an AddRow action. Undoing later then tries to delete a row that was never added. A failed add should leave nothing in the undo history.

Today the RunDMScenarioLookup wrapper calls the underlying AddRow and keeps its boolean result in retVal. It then pushes an UndoAction of type AddRow onto UndoBufferStack.Stack.CurrentBuffer every time, whether the add worked or not. If the base call returns false, undo probably reads the first two parameters as the row key and tries to delete a row that isn't there. That could fail, or it could remove an unrelated row that shares the key. I want to record the action only when retVal is true. I prefer that to teaching undo to tolerate missing rows, because the buffer should only hold operations that really happened.

The same pattern is repeated across the other AddRow wrappers: DMAssociationForm, SPUGroupLookup, RunDMScenario, SPUGroupTRScenario, DisturbanceGroupScenarios, runTable, and several scenario and lookup forms. So I'm applying the same guard to each of them. The order of the parameters passed to UndoAction stays the same, so undo's key lookup still works. A test should make the base AddRow return false and check that the current buffer is unchanged. It should also make the base call succeed and check that exactly one AddRow entry is added.